In the priority dropdown, each option's label and tooltip are inserted into the page as raw markup. A priority whose name or title contains characters such as <, & or a double quote displays wrongly or corrupts the option element. Names and titles should always appear exactly as typed, as plain text.

Right now formatSelect2Priority joins strings into an HTML fragment. originalTitle goes inside a double-quoted title attribute with no escaping, so a double quote in the title closes the attribute early. originalText is added straight into the markup, so any tag-like text is read as HTML instead of shown. The colour from data('color') is also joined into a style string. I could write an escaping helper, but attributes and text content need different rules and it is easy to miss a case. Instead I'll build the outer div and the inner select2-option-priority div with jQuery, set the title through attr, set the colour through css('background-color', …), and add the label as a text node. The browser then handles all escaping.

The formatter still returns a string, the outer div's outerHTML, so whatever consumes it should keep working. When hasTitle is false, no title attribute is set, which matches the current behaviour. A test should use a priority whose text is something like "<b>High</b> & co" and whose title contains a double quote. It should check that both appear literally and that the coloured swatch still renders.